The shared enums for device types, test window types and similar values have moved to a different set of member names. This view model still compares against the old names, such as the bare-device and random-window values, so it no longer lines up with the rest of the codebase. It needs to use the current names so the account summary keeps behaving the same for bare devices and random test windows.

The account summary view model decides three things from enum values. It shows the view-summary option only for installed, non-removed bare devices, through IsBare. It shows the Random text instead of a formatted next test date when the window type is the random one, and it does this in two places: the immediate path and the path after AccountSummary refreshes. It also routes to the bare reference code screen when the device type is bare. All of these still name the old members, DeviceType.BareDevice and TestWindowType.Random. Elsewhere the bare device now goes by BARE, alongside LROM, IID, INHOM and None. So the fix is a straight rename to the current members, leaving logic and comparisons unchanged.

The naming was inconsistent, since other code used BareSkin where this file used BareDevice. That makes me want to confirm that BARE is the single value the server and Realm data now produce, so the IsBare check still matches real bare accounts. I also need to confirm that the random window really maps to LROM_RANDOM and not some other window type. The IsLrom comparison and the LROM branch already use the right name and stay as they are. A test should pin down three things: IsBare and the bare navigation branch for a BARE summary, and the Random text for an LROM_RANDOM next window on both paths.